Saving the customize-profile screen crashes with a null reference when the loaded profile has no contact preferences. Users whose profile comes back without that section cannot save name, email or gender changes. Saving should work, and their marketing-contact checkbox choices should be stored too.

GetUpdateCustomizeProfileBody takes the ProfileInfo object the earlier load produced and writes the form values straight into it. Its doc comment says ContactPreferences is dereferenced without a null check. Setting call, email and mail from the chkMarket checkboxes therefore throws whenever the load returned a profile whose ContactPreferences is null. Probably that happens for accounts that never set preferences. I plan to create a new ContactPreference when it is missing and then assign the checkbox values as before. The user's checkbox state is the real value anyway, so an empty object filled from the form is correct.

Skipping the preference assignments when the object is null would avoid the crash but quietly drop the user's choices. Failing earlier, at load, would block saving. The doc comment must change to describe the new behaviour. Because ProfileInfo is shared, the loaded profile will also hold the new object afterward. That seems harmless, but it still needs a look.

A test should build a loaded profile with null ContactPreferences, call GetUpdateCustomizeProfileBody, and assert that it does not throw and that call, email and mail match the checkboxes. A second case should confirm that an existing ContactPreferences object is reused, not replaced.